Edges has a known gap in change notification. When one of its four sides (Left, Top, Right, Bottom) is replaced with a different unit, Edges stops reporting edits made inside that new unit. Listeners then miss border changes until the whole side is reassigned again.

Clone has related problems. It always produces a plain Edges, even when called on a derived type. Its copied units are also not connected to the clone, so edits to a clone's sides go unnoticed.

The wanted outcome is that a replaced side keeps forwarding its changes. A clone should keep the original's type and cached inch values and report changes to its own sides, without carrying over the original's subscribers. The sibling Edges classes elsewhere in the project should behave the same way.

Today each side setter compares by reference. When the value differs, it stores the new unit and raises PropertyChanged with the side's resource-string name. It never touches the unit's propertyChanged event, so the handler stays wherever it was first attached, probably in the constructor, and the replacement gets none. The comment above the Left setter even documents this. Clone builds the result with `new Edges { ... }`, assigning the backing fields directly. That bypasses the setters, so the cloned units are never hooked, and any subclass type is lost.

For the setters, I detach OnChange from the outgoing unit and attach it to the incoming one, guarding both for null. This happens inside the existing inequality check, so reassigning the same instance still does nothing. Unsubscribing a freshly constructed delegate works because delegate equality compares target and method, so it matches the one added earlier.

For Clone, I use MemberwiseClone to keep the runtime type and all cached values. It copies the PropertyChanged delegate too, which would make the clone notify the original's listeners, so I null it on the copy. I then assign the cloned units through the public properties so the setters hook them.

At that point the copy's fields still point at the original's units. The setter's unsubscribe therefore runs against the original units, but it removes a delegate bound to the copy, which was never added. That makes it a no-op, and the original keeps its own subscriptions. Because PropertyChanged is already null, the four assignments raise nothing.

There is one subtle difference in the cached inch values. The old code copied m_uScaledBorderLeft from LeftPixels, while all four are now carried over as fields. I still need to confirm that LeftPixels just returns the field and does no recalculation.

The same defect and fix appear in several other Edges classes in the project. I'm applying the identical pattern there so that they stay consistent. In those classes the calculated values come across through MemberwiseClone as well; one of them still assigns them explicitly afterwards, which is harmless. I should also check whether any code assigns a side and then subscribes to it manually, because that would now produce a double notification.

Tests should cover the following:
- Replacing Left and then editing the new unit raises PropertyChanged on the Edges.
- Editing the old unit afterwards raises nothing.
- Assigning null and then a unit works without exceptions.
- A clone of a derived Edges keeps the derived type and has independent unit instances.
- Editing a side of the clone notifies the clone's subscribers but not the original's.
- Editing a side of the original does not notify the clone's subscribers.
- The cached inch values match the source after cloning.